New orders for contracts expiring on days 1 through 9 of the month never reach an order book filtered on that contract. The book's expiry filter lists dates like "05JAN27", but the incoming order's expiry doesn't match it. Such orders should pass the filter like any other order.

When an order update arrives, the code takes Ordinfo.SetGetExpDate and builds the Expiry string as day, then month name via MonthType, then the last two digits of the year. That string is what ISActiveScrip compares against the filter. The problem is that Day.ToString() gives "5" for the fifth. The filter's expiry list, going by its "05JAN27" form, uses a two-digit day. So "5JAN27" never equals "05JAN27", and early-month orders are dropped. Days 10 and later already match, which is probably why this went unnoticed.

The smallest fix is to pad the day to two digits with the "00" format where the string is built. I'd rather not loosen the comparison in ISActiveScrip, because that check probably serves other callers. The month and year parts stay as they are. A test should set the filter to NSEFO NIFTY FUTIDX "05JAN27", push a new order expiring 5 Jan 2027, and assert that the book contains it. I should also check whether any other place builds expiry strings the same unpadded way.